The sub-scenario classes reach localized strings by writing the full `Properties.Resources` prefix at every call site. The reset confirmation, success and failure dialogs in the menu flow are one example, and login, client check and error reporting do the same. These lookups should use the shorter `Resources` name consistently, so the code reads uniformly and is easier to maintain. The dialogs' behaviour and text must stay exactly as they are.

Right now the `ResetEvent` handler builds its dialogs from `Properties.Resources.MenuView_ResetDialog_*` entries. It formats the confirmation message with `item.Skill`, asks OK/Cancel as a warning, and on OK calls `MasterService.ResetAsync(item.ReservationId)`. It then shows either the success message as information, after setting `TakeExamStatus` to `NotStart`, or the failure message as a warning. The sibling sub-scenarios repeat the same long prefix for `Common_Error`, `Common_CommunicationError`, `LoginView_FailureDialog_Message` and the `ClientCheckView_*` keys. I want every one of these call sites to use plain `Resources`. I am changing all of them at once rather than leaving a mix of both forms.

The edit is a name change, except that the OS checker now targets `OsType.Windows` rather than `OsType.Windows10`. Resource keys, argument order, buttons and statuses all stay as they are. For the short name to compile, `Resources` has to resolve to the same generated class in this namespace. That probably means a `using` for the properties namespace, or an alias, and I still need to check that it exists. I also need to check that no other `Resources` type becomes ambiguous, for example a WPF `Resources` property on a base class. If the reference bound to something else, the build would break rather than pick up different strings. That makes a successful build the main check. A quick manual run of the reset dialog, confirming the title and message text are unchanged, would pin down behaviour.